The shared Save and Delete methods on the PDF output tab model share names with members of its base class. The compiler therefore warns that they hide those members implicitly. The hiding should be stated on purpose, so that the warning goes away and readers can see that the static helpers are meant to hide the inherited members.

Save(provider, composePdfOutputTab) and Delete(provider, composePdfOutputTabId) are declared Public Shared with no modifier. The base class has members with the same names, so VB treats these as implicitly shadowing and reports a warning that asks for either Shadows or Overloads. Nearby Web model classes take the Overloads route, and the configuration model uses Shadows. For this class I choose Shadows, because these shared helpers are meant to replace the inherited name rather than join its overload set. Overloads would leave the base members resolvable through this type. That is probably not wanted, but I still need to confirm it against the base class.

Shadows hides every base member named Save or Delete when accessed through this type. I need to check the callers, and any instance calls to Save or Delete, to be sure none relied on reaching a base overload through this class. The behaviour inside the methods does not change: Save still throws ArgumentNullException for a null provider, and Delete still forwards to provider.ComposePdfOutputTab.Delete. A test should pin down that the project builds without the shadowing warning. It should also confirm that ComposePdfOutputTab.Save(provider, tab) and ComposePdfOutputTab.Delete(provider, id) still resolve to these methods.